When resetting an acquisition, the confirmation check in ResetTileSet tests the reply against a different result type than the one the message dialog returns. It should use the dialog's own result type, so OK deletes the tile images and anything else leaves them untouched.

Right now ResetTileSet compares the return value of ShowMessage against MessageBoxViewResult.Ok. The message box view model builds its buttons with ShowMessageResult values, and other callers already store ShowMessageResult from ShowMessage. So the reset check is probably comparing against the wrong enum. That either stops compiling once the types line up, or it only works by accident of underlying values. I will compare against ShowMessageResult.Ok so the whole app uses one result type. I do not want a cast or a mapping between the two enums, because that keeps two names for the same answer alive.

The check is an equality test against Ok, so Cancel, or any other way of dismissing the dialog, still skips the reset and creates no working dialog. I still need to check any remaining uses of MessageBoxViewResult elsewhere and make them consistent too.

A test should pin down two things. Answering Ok triggers the reset path, which opens the "Resetting tiles..." working dialog. Answering Cancel does nothing.